Loading grille patterns, grille apps and windows still leans on hard casts: the data access object must also implement `IDataAccess` or it throws, and the grille pattern factory's result is cast for no reason. Objects should accept any `IAppDataAccess`, and these paths should read clearly.

On the cache-miss path in this file, the result of `CreateGrillePatternFromDataReader` is cast explicitly to `AGrillePattern` before it is assigned to `oGrillePattern`. That cast is probably redundant once the factory's declared return type is `AGrillePattern`, so I want to drop it and let the compiler check the type. If the return type turns out to be wider, dropping the cast will fail at compile time rather than hiding a mismatch. A null result behaves the same with or without the cast. The cache logging call that follows does not change.

The same goal drives the related fill helpers. `FillWindowProperties`, `FillGrilleAppProperties` and `FillGrillePatternProperties` currently cast `IAppDataAccess` to `IDataAccess`, which throws for implementations that lack the wider interface. The `DataAccess` properties on those objects have to accept `IAppDataAccess` for the plain assignment to compile. While I am in this area I also want to rename cryptic locals such as `flag2` and `text2`.

Tests should check two things. First, loading a grille pattern on a cache miss still returns the same populated object. Second, filling properties with an `IAppDataAccess`-only stub no longer throws.